The `WeakHandle<T>` code is cluttered with redundant `(object)` casts in its constructor and equality comparison. They make the code harder to read and suggest a subtlety that isn't there. The casts should go, with identity semantics, null handling and hashing behaving exactly as before.

The constructor passes `(object)target` to `System.WeakReference`, but that constructor already takes `object`, so the cast does nothing. In the equality method, both targets are cast to `object` before the null checks and the final identity comparison. That cast is only meaningful if `==` on `T` could resolve to something other than reference equality. For a type parameter constrained to reference types, C# compiles `==` between two `T` values, and against null, as a reference comparison and never picks up user-defined operator overloads. So the casts add nothing. I need to confirm that the constraint on `T` is actually a reference-type one, because the comparison without the cast only compiles under such a constraint.

Dropping the casts keeps the existing rules. A collected target on either side makes the handles unequal, even to themselves. Live targets compare by identity, not by `Equals`. `targetHashCode` is captured at construction. Nothing else should need touching. Tests should pin down the following: one target gives equal handles, distinct targets give unequal handles, and a dead handle compares unequal. They should also use a type with an overloaded `==`, to confirm that the overload is still ignored.